When a Part in an exported block has both an Instance and an Equation, the Openness XML export keeps only the Equation and silently drops the Instance. Both need to be exported, with the Instance as the first child of the Part, so the exported XML is complete and in the order the importer expects.

Right now the Part export writes the attributes and then picks one of the two children. If IsEquationDefined is true it writes the Equation and skips the Instance, even when IsInstanceDefined is also true. The Instance goes out only when there is no Equation. The comment states this precedence as intended, but it is wrong for parts that carry both. Those lose their Instance on export. The expected element order also puts the Instance first.

I'll change the if/else-if into two separate checks. The Instance block comes first and keeps setting Instance.Language before calling Export. The Equation block follows it. A part with only one of the two is exported as it is today. The comment needs to say the new order. The PartSequenceG handling below stays as it is. A test should export a part with both set and check that Instance comes before Equation under Part. It should also check that a part with only one of them still exports correctly. The import side probably needs a look too, to see whether it reads both elements in this order.